The Anuluj button class in Zapotrz.DostawcyDoZap_PROC types its parent as Zapotrz.Programs.Dodaj_dostawce, but its parent program belongs to the DostawcyDoZap_PROC namespace. The parent field, constructor and Provide should refer to the right type so the button wires to its owning program and builds.

Anuluj holds a parent field marked with ParentProgram(false, true). Its parameterized constructor and the static Provide factory both take a parentControl. All three are typed as Zapotrz.Programs.Dodaj_dostawce, even though Anuluj itself lives in Zapotrz.DostawcyDoZap_PROC. The sibling classes OK and Link have the same stale reference. Elsewhere, report types are also being moved from Zapotrz.Reports to the namespace of the program that uses them. So Dodaj_dostawce is probably meant to be Zapotrz.DostawcyDoZap_PROC.Dodaj_dostawce, and the Programs reference is left over from an older layout.

I am fully qualifying the type as Zapotrz.DostawcyDoZap_PROC.Dodaj_dostawce to match the existing style, for example Provide returning new Zapotrz.DostawcyDoZap_PROC.Anuluj. I am not adding a using directive or an alias. The field, the constructor and Provide all have to change together, or the assignment parent = parentControl stops type-checking. OK and Link need the same edit. Callers that pass a Dodaj_dostawce into Provide still need a look to confirm they pass the DostawcyDoZap_PROC type. A test should check that Anuluj.Provide, given a DostawcyDoZap_PROC.Dodaj_dostawce, stores that instance in parent.